The Excel report code in AppUI reaches the Office interop types through an alias named Excel9. That name suggests a pinned Excel version, which is misleading because it points at the ordinary Microsoft.Office.Interop.Excel namespace. At least one report file imports the same namespace under both Excel9 and Excel, so the partial ExcelReport code spells the same types two ways. We want every report file to use one plain alias for the interop namespace. The generated workbooks must behave exactly as before. This is a naming cleanup only.

In this file the stream section of the analysis report is built by PrintStreams. It declares its parameter as Excel9.Worksheet and its Range variables (r, r1, r2, rangeStream) through the Excel9 alias. The alias resolves to Microsoft.Office.Interop.Excel. Depending on the stream count, the method deletes template rows from "siP2", "siP3", "siP4", "siP5" or "siP6" through "siP6" using Excel9.XlDeleteShiftDirection.xlShiftUp. Then it anchors on the named range "one". Nothing about Excel 9 is specific here. The alias is only a name, and another report file already declares both Excel9 and Excel for the same namespace, so two names exist for one thing.

I am standardising on Excel. Keeping Excel9 everywhere is an option, but it continues to suggest a version dependency that does not exist. Importing the namespace directly without an alias is another option, but the files that do that run into short names like Range and Worksheet that the alias keeps clear. In one report file an unaliased using of Microsoft.Office.Interop.Excel already sits beside the alias, so keeping an explicit qualifier keeps the call sites unambiguous. Excel is also the alias the stripping-spec file already uses. In this file the work is renaming the using directive and every qualified reference. Those are the Worksheet parameter, the three Range locals, the five Delete calls and rangeStream.

Other parts of the partial ExcelReport class need the same change: PrintFlowData, ProcessPumpSection and PrintStrippingSpec. In the stripping-spec file the duplicate Excel9 using should simply be dropped, since Excel is already present there. A single leftover Excel9 reference in a file whose alias was renamed stops the build, which makes misses easy to find. I should still search the whole project for the alias afterwards, including files I haven't opened.

The behaviour itself does not change. The same named ranges are read, the same rows are deleted with the same shift direction, and the same cells are written. The compiler resolves the types identically. The main check is that the project builds cleanly with no Excel9 references left. If there are report-generation tests, they should confirm that generated workbooks for several stream counts still match. The band boundaries at 4, 8, 12, 16 and 20 streams are the most useful cases, because they exercise each row-deletion branch in PrintStreams.